GetElementCount on a std.AddressVector returns the wrong number of MediaAddress entries, so anything that sizes or iterates the vector by this count goes wrong. It should subtract the begin pointer from the vector's actual end pointer and divide by the 52-byte element size.

GetElementCount reads the 32-bit begin word at offset 0 and a second 32-bit word at offset 8. It divides the byte difference by 52, the size of a MediaAddress. The fields are 4-byte ints, which points to a 32-bit layout, so the end pointer comes right after begin, at offset 4. Offset 8 is probably the capacity-end word. Reading it gives the reserved size, not the number of live elements. I move the read to offset 4 and keep the division by 52. I also correct the doc comment so its worked example matches: 0x1000 at offset 0 and 0x1068 at offset 4 give 104 / 52 = 2.

I'm not changing the element size or the int width. Other AddressVector accessors in the project may also assume offset 8 for the end, so they still need a look. A test should place begin and end at offsets 0 and 4, put a different value at offset 8, and check that the count ignores it. An empty vector, with begin equal to end, should return 0.